When a navigation property on an entity is loaded, through an Include or a lazy read, with no relation passed in explicitly, the relation is inferred from key conventions. That inference ignores the relation the entity's own SchemaDef already declares, so such navigations can join on the wrong columns. Declared relations should take precedence when they exist.

Today the loader takes the `definition` argument if the caller supplies one. Otherwise it calls `Relation(model.GetType(), related, collection, context)`, which works the relation out from the owner and related types, probably from their primary keys. Some entities, such as `Merlin_Terceros_OtrosContactos`, publish a static `SchemaDef` of type `EntitySchema`. Its `NavigationProperties` give the ForeignKey and PrincipalKey for each navigation by name. Inference never reads that, so a contact's `Merlin_Contratos` can be resolved through the wrong key.

I'll add a small lookup that gets the public static `SchemaDef` by reflection and finds the navigation whose `PropertyName` equals the property's name. I'll place it between the explicit definition and the inference. An explicit argument still wins, and entities with no SchemaDef, or with no entry for this property, still fall back to inference. I'm not changing `Relation` itself, because the declared data belongs to each entity and isn't a convention. I'll also update the EntitySchema doc so it covers collections and states the key direction clearly.

A test should cover several things. Including `Merlin_Contratos` on contacts loads the matching contract, and a contact with no matching contract gets null. Calling `Get` with the declared definition passed explicitly gives the same result. Collection includes and joins that rely on inference keep working.